The parameter filter control misbehaves in several ways. Revisiting the page without a postback brings back the previous visit's filters, so filter inputs appear twice. The SQL monitor handler fires more than once and can point at a dead page. Default values passed to AddParamFilter are dropped. Case-insensitive matching and MySQL backslash escaping never apply on MS SQL or MySQL. The rebuilt SELECT for code-list filters is thrown away. Cascading lists use the wrong detail query. All of this should work, so the filtered rows and the reported SQL are correct.

OnInit restores aListParamFilter, aParamsBuiltSQLEvent, aParamsBuiltSQLEventOld and the MonitorSQLSelect delegate from Session on every request, including a fresh GET. OnUnload writes them all back. The page's setup code then calls AddParamFilter again, so on a plain revisit the list already holds the old entries and every filter input is rendered twice. Session state is only meaningful as carry-over between postbacks of the same view. I'll return early from OnInit when the page is not a postback, so a first load starts clean. I'm keeping the session approach rather than moving state into ViewState, because the rest of the control relies on these objects surviving between postbacks as they do now.

The MonitorSQLSelect delegate shouldn't be in Session at all. A stored delegate keeps its target, which is the page instance of an earlier request. The new page also subscribes, so restoring the stored delegate means the handler runs against a stale page and the SQL is reported more than once. Page code wires the event up on every request anyway, so I'll stop both saving and restoring it.

There are several smaller defects. AddParamFilter takes aDefaultValue but calls ParamFilter.AddParamFilter with only three arguments, so the default is lost. I'll pass it through, and the four-argument overload on ParamFilter still needs a check that it exists and stores the value. In the cascading branch, LoadList is given aListParamFilter.Item[i].MiddleFieldName and WebQueryNameDetail. But i indexes the field list `a`, not the filter list, so it can pick up another filter's detail query. The method already receives aMiddleFieldName and aWebQueryNameDetail for this combo, and those are what LoadList should get.

The server-name checks compare pxq.ServerName against "mssql" and "mysql". The names the query object reports are probably "mssqlserver" and "mysqlserver", so Lower(...) is never wrapped around the field on those servers and the MySQL backslash doubling in EscapeSqlLiteral never runs. I'll change every comparison to the full names: the two pairs in the multi-field like branch, the single-field branch, and EscapeSqlLiteral. "firebird" and "interbase" stay as they are. It's worth a quick search for other places that still compare against the short names.

In the code-list part of the SQL rebuild, the loop builds aSelect with table-qualified field names, but sbb is never rebuilt from it. The output still carries the original statement. After the loop I'll recreate sbb as "select " + aSelect + " from " + aFrom, adding " where " + aWhere only when aWhere is non-empty, so an empty where clause doesn't leave a dangling keyword.

Tests should drive a real page and check both the bound rows and the SQL that MonitorSQLSelect reports. A first GET should show all rows and no SQL. Typing "AN" should give a lowercased like '%an%'. A name containing a backslash and a quote on MySQL should come out with the backslash doubled and the quote doubled. Clearing a filter and choosing "(any)" should restore the plain statement. A second GET should render exactly one name input. The default where and the rebuild button should each appear in the reported SQL. On a cascade page, choosing a parent region should produce the qualified select over both tables with the join condition, and the child rows should differ between regions.